The stop base class exposes properties such as StopLossType, PriceBased, AlwaysBelow, AlwaysAbove, UseClosePrice, Unit and TermUsed. Code that works with stops through the INorriVo interface cannot reach them through that interface. They are not tied to its members. I want these properties to serve the interface contract directly, so that callers holding an INorriVo reference get the same values as the concrete class.

Right now CStopBase declares StopLossType, PriceBased, AlwaysBelow, AlwaysAbove, TermUsed, UseClosePrice and Unit as ordinary public members backed by fields like mbStopLossType and mnUnit. VB.NET does not map interface members by name. Unless a member carries an Implements clause, it does not satisfy INorriVo, even when the name and signature match. The same pattern shows up across the other base classes, such as CStrategyBlockBase with INSStrategyBlock, CGraphBase with IOTGraph, and CStopInfoBase with INSStopInfo. So I am adding Implements INorriVo.X to each existing property. I am not writing separate explicit wrapper members. Adding the clause keeps one implementation, keeps the public names, and leaves the getters and setters untouched.

The class probably needs an Implements INorriVo line at the top, which I still need to check. INorriVo has to declare each of these members with a matching shape. ReadOnly must match for the read-only ones. Read-write must match for UseClosePrice and Unit, and Unit's type is enuPriceUnit. If the interface lists further members, CStopBase must cover them too, or the build fails. A test should cast a concrete stop to INorriVo and check that each property returns the same value as through the class. For UseClosePrice and Unit, it should also check that a set through the interface is visible on the object.